Two combat behaviours have no test today. First, a homing rocket sent at a bare point, with nothing there to collide with, should still go off when it reaches its aim instead of flying on forever. Second, a turret whose target is cleared while it is firing should carry on quietly rather than raising errors. Both should be pinned so future combat changes cannot break them unnoticed.

The rocket test only covers collisions. It checks that a `HomingRocket` passes through the player and the "Triggers" layer, and explodes on the AI, which takes the AI's `Health` to 50 after "wait 0.6". It never covers a `rocketTarget` that is just an empty transform. I am adding a second rocket to the same scene by instantiating a copy of the first at x = 20, so it stays clear of the bodies near the origin. I give it `rocketVelocity` 30 along z and set its target to a bare GameObject at (20, -1, 12). The rocket aims one unit above its target, so the point it should go off at sits 12 along z. At 30 units a second it covers 18 in the 0.6-second wait, so it reaches that point with time to spare, and 12 divided by 0.6 gives the 20 steps. The existing assertion on the AI's health still has to hold with the extra rocket in the scene. I still need to confirm that the current `HomingRocket` code really detonates at its aim point, since nothing else in the change touches it.

For the turret, the test already checks that between 10 and 51 shots all target the hero and land at both heights. I then set `tu.target` to null, wait 0.1, and assert `Engine.errors` is 0. That should catch any null dereference when the turret loses its target, which is probably worth checking in the turret's update and firing paths.